The robot adapter (004) speaks a newer protocol whose messages carry more data than our packed structs declare. For the Flycat safety status it reads motor online flags, temperatures and speeds. For energy armor hits it reads ring, light effect and a y value. For VTM settings and energy lights it needs to send extra fields. Today these structs stop short, so the adapter cannot read or set those values. They need to be available to it.

Each of these structs is Sequential with Pack = 1. As they stand, they end at the old protocol's last field. Safety_FlycatStatus ends at sensor_state. VTMSettingFull ends at tds3. energy_armor_hit_upload_t ends at hit_type. energy_light ends at ext_var. The adapter's handlers read or set members beyond those points, so there is nowhere for that data to go.

I am appending the new members at the tail rather than reordering or inserting them. That keeps every existing offset unchanged, so older senders that fill only the prefix still line up. No file gives the exact wire layout. The order and widths are my choice, and I mark each block with a comment saying so. For the fixed arrays I follow the existing pattern. The tds4–tds6 members mirror tds3 at 21 bytes each. motor_temperature and motor_speed get two entries, one for each of the one/two motor flags. In energy_light, ext_var2 is a UInt16 like ext_var.

The struct sizes grow. Any code that checks a received buffer against Marshal.SizeOf, or against a fixed byte count, probably needs a look. Shorter old-format payloads might otherwise be rejected or underfilled. The same approach is applied to the sibling structs in other files. A test should marshal each struct and check the size and the offsets of the old fields. It should also confirm that a buffer laid out in the chosen order round-trips into the new members.